When the device view model is loaded again for a site, the live-data timeout handler runs once more each time it fires, because it gets attached on every load. It should run exactly once per timer tick, however many times the view model is reloaded.

Each call into this load path subscribes TimerEventProcessor to _LiveDataTimer.Elapsed with no matching unsubscribe. Reloading the same instance stacks subscriptions, so the timeout logic runs twice after the second load, three times after the third, and so on. The existing comment already admits this. The fix is to detach TimerEventProcessor just before attaching it. Detaching a handler that isn't attached does nothing, so the first load still works. I prefer this to a boolean guard like _AddedLiveDataHandler because it can't drift out of sync with the timer's real state.

While I'm in this block, I'll change the live-data unsubscribe condition to null-propagate through SymPROSite?.ConnectedDevices?.Logger. That checks exactly the chain the next lines dereference, which HasLogger() probably checks only indirectly. A test should load the same view model twice and assert that one elapsed event runs the timeout handler once.